Text drawing that handles inline color codes leaks GDI objects. Each brush replaced on a color change, plus the final brush and font, is never released. The same goes for some image-processing helpers. Long sessions build up GDI handles until drawing fails, so these resources should be freed promptly.

The text-rendering loop holds a solidBrush and a font. When it meets the reset sequence (array[i + 3] == '#' with more text after it), it assigns a new SolidBrush(sys.FontColor) over the old one. The "\c[r,g,b]" branch also builds a replacement brush after advancing i by j + 3. Neither branch releases the brush it overwrites. When the loop ends, neither the brush nor the font is disposed either. GDI brushes and fonts hold native handles, so relying on finalizers lets them pile up on text-heavy screens.

I dispose the old brush right before each reassignment. In the color-code branch that means before the try block, since whatever the try/catch does afterward has to set a fresh brush. I still need to check that every path inside it reassigns solidBrush, or the final Dispose would run twice on one object. After the loop I dispose both the brush and the font. I keep the disposals explicit and don't wrap the code in using blocks, because the brush is reassigned partway through. Alongside this, ImageTransSet should release its Graphics and ImageAttributes. The caller should free the source bitmap once a translucent copy has replaced it. A useful test draws many colored strings and checks that the process GDI handle count stays flat.